When a database is bound to the label, the print window still shows a copy count. That count clashes with the per-record copy counts set in the database window, so what gets printed can be unclear or wrong. With data bound, each record should print the copies the database window gives it. The print window should not offer a competing global copy count. Its title should also use the plain print-window string.

Right now Window_Loaded always leaves i_gbCopyCount visible. When Static.DatabaseBind has a binding, it only reveals the record-range group and fills in the range from the row count. On confirm, userSetting.Copy always takes i_scCopyCount's value. So a bound print offers two copy controls: the spinner here and the column_copy values set per row in the database window. My plan is to collapse the copy-count group in the bound branch, where the range group is shown. Copy should then be written only when that group is visible. I could keep the spinner and ignore it downstream instead, but hiding it keeps the dialog honest about what applies. Copy is left at whatever the setting already holds, which probably needs a look. The unbound path keeps the spinner as is. I'm also switching the title string to PrintWnd_Print's sibling, PrintWnd.

The tests should confirm that the per-row copy counts drive output. For a range print, that means column_copy is set on every row and no Copy is set on the setting, and each printed record reports 3. A record with a copy count of 0 should be skipped, and records whose copy count is left unchanged should still print once.